The compiled EF Core model no longer builds against the EF Core and Npgsql packages the project now uses. The generated property and navigation registrations pass arguments that the runtime model API does not accept in that form, so the compiled model fails to build. The followup_medical_alliance_project_map model is one of several affected. I want these model files to compile and behave as before: the same keys, nullability, value generation, sentinels, foreign keys and both directions of navigation. This matters because nothing that depends on the compiled model can build until it does.

The model for followup_medical_alliance_project_map registers three Guid properties: id, followup_medical_alliance_id and project_id. Each one is bound through reflection to its public property and its compiler-generated backing field. Each is marked non-nullable, has an all-zero Guid sentinel, and has value generation set (OnAdd for id, Never for the two foreign-key columns). Two foreign keys follow. Each adds a dependent-side navigation (followup_medical_alliance or project) and a principal-side ICollection navigation named followup_medical_alliance_project_map. Every one of these calls also passes originalPropertyAccessMode with the value FieldDuringConstruction.

That named argument is what fails. The AddProperty and AddNavigation overloads in the runtime metadata API we now build against probably have no parameter by that name. Sibling compiled files fail in the same way. brain_tape passes the same argument with PreferField, another file passes providerClrType where the API wants providerPropertyType, and vascular_surgery_complications passes isNullable where the API wants nullable. So this is a mismatch between the generated code and the package version across the whole compiled model, not a problem limited to this entity.

For this file I drop originalPropertyAccessMode from all three property registrations and all four navigation registrations. I considered keeping the value under a different parameter name, but I have not confirmed which name the current overloads use. The files also disagree on the value: this one says FieldDuringConstruction and brain_tape says PreferField. Removing the argument lets the model-level default access mode apply everywhere in the same way. Whether that default matches FieldDuringConstruction for these auto-properties still needs a look. Because they expose backing fields, behaviour during materialization should probably be the same. If it is not, the access mode should be set once, centrally, not in each call.

The edits are mechanical, but the navigation calls need care. In those calls originalPropertyAccessMode is the final argument, so the closing parenthesis and semicolon have to move up onto the fieldInfo line. Everything else in each call must stay as it is: the reflection flags, DeclaredOnly lookups, the onDependent flags, the sentinel, the value generation settings, and the Relational:Name annotations on both foreign keys. The same-named collection on form_project and on the alliance still resolves through each declaring type's own GetProperty and GetField, so removing the argument does not affect that distinction.

Beyond this file, the other compiled entity files need the same treatment: drop the unsupported argument and rename providerClrType and isNullable to the names the API expects. Some files are not covered here, so I should search the whole compiled model for every occurrence of the old names. A partial fix would still leave the project failing to build.

The first test is that the project builds. After that, a context configured with the compiled model should run three scenarios. It should insert a map row and get a generated id. It should load a map row with Include on both followup_medical_alliance and project. It should load an alliance and a form_project with their followup_medical_alliance_project_map collections populated. Checking the foreign-key constraint names would confirm the relational annotations are intact. A check that the compiled model matches the model built at runtime from OnModelCreating would catch any drift in access mode or other metadata.